The print-polling code in the CloudPrinter service is hard to read because many locals have cryptic or misleading names: underscore-prefixed one- or two-letter names, a loop counter named as if it were a plural, a mode flag with a stray letter, and an exporter named for CSV when it exports plain text. There is also an unused exception variable that only produces a compiler warning. I want these names to say what the values are, so the printing and credential logic can be followed and maintained safely. Runtime behaviour, output and log text must stay exactly the same.

The file polls for check items, hashes the fetched string, and queues it when the hash changes. It lists installed printers into a JArray, reads a credentials file line by line, and for each check loops over printer slots from -1 (invoice) through 0 (check) up to maxORDERPRINTER (order printers). For each slot it builds a JObject of seven datasets, pads integer float columns, serializes that to JSON, deserializes it into a DataSet, and hands the tables to a FastReport Report. That report is either printed normally or exported as text for DOS printing. The logic works, but the names get in the way: _w for a hash, _obj for a printer entry, _c for credential lines, _j and _c2 for the dataset object and its JSON, en for a log entry, _p for the log path, i32 for the current second. printerIndexes is a single index. DOSMODEL holds the DOSMODE column. csvExport is a TextExport.

The need is purely readability. Nobody reading `_j["dataset2"]` in a nested loop can tell at a glance that it is the payload about to become report tables. The -1/0/n meaning of the printer loop variable is easier to follow when it is called printerIndex. The catch in the credentials-path block declares `_r` and never uses it, which only adds a warning, so I will drop the variable and keep `catch (Exception)`.

I am choosing a local rename-only pass rather than pulling the dataset assembly or the float-padding loops into helper methods, even though the repeated dataset2/dataset3 blocks invite it. Extracting methods would change control flow around the `continue` statements and the nested using blocks. I want a change whose correctness is obvious from the names alone. The new names are hash, printerObject, credentialLines, printerIndex, datasets, datasetsJson, DOSMODE, textExport, second, entry and logPath. I leave `_logs` in the log method alone for now, since it is paired with the `logs` field and renaming it needs a separate thought.

The edge cases are all about scope and strings. Every string key must stay byte-for-byte the same: "DOSMODE", "dataset1" to "dataset7", "POSORDERPRINTER" + index, and the log messages. Only identifiers change. I need to check that none of the new names collides with or shadows something already in scope. I will confirm there is no field or outer local named DOSMODE, datasets, hash, second, entry or logPath. In the log method the parameter is `log`, so `entry` is fine. printerIndex must not clash with the inner `i3` loop or anything else in that method. The `|` in the DOSPRINT/DOSMODE condition stays a non-short-circuit or, exactly as it is now.

Nothing outside this file should need to change, since all of these are method locals. The one exception would be a project setting that turns the removed warning into something relied on, which I doubt. A quick search for each old name after the edit should come back empty, apart from `_logs`, which I am deliberately keeping.

As for testing, there is no new behaviour to pin down, so the check is equivalence. The project must build without new warnings. A run against a sample check should queue items only when the fetched text changes. It should select the same .frx per printer slot, produce identical serialized dataset JSON, and write the same log file next to the assembly. If a test harness exists, comparing datasetsJson for a fixed input before and after is the most direct guard.